The verification code for lens correction data does not protect the whole correction. If I change the last byte of a line correction, or any byte in the later part of a surface face, verification still passes. It looks as if only the start of each block counts, and for surface files the faces may not count at all. The code must be an MD5 digest over every byte of every face and of the shared line, so that any corruption in the correction data fails verification. Both places that compute the code need the same fix.

Both places that compute the code follow the same pattern. They fetch the line with GetLineData(), and for a surface correction also each face with GetFaceData(i). They convert each to bytes inline and pass the element count, lineData.Length or faceData.Length, as the byte count. Those sources are probably float arrays, so Length is the number of floats, not bytes. Each block therefore feeds only about a quarter of its bytes into the hash. The second problem is that hashBytes takes the return value of TransformFinalBlock. That value is a copy of the input slice, not the digest. The result is raw line bytes, and the hex helper currently rehashes them with MD5.HashData. The face blocks fed through TransformBlock probably never reach the stored value, because the final digest is thrown away.

The fix is to convert to a byte array once, with ToByteArray() at the call site, and use that array for both the buffer and its length. The counts then become right by construction, and I avoid multiplying by sizeof(float) by hand. After TransformFinalBlock I read md5.Hash, which is the real digest over everything fed so far: all faces in order, then the shared line. I could compute the digest in one shot on concatenated bytes, but that costs a large temporary buffer. It would also lose the per-face progress reporting, so I keep the incremental transform. The line and face reads stay where they are, and so do the progress callbacks.

hashBytes now holds a real digest, so the helper that turns it into text must only hex-format it. If it kept calling MD5.HashData it would hash twice. Its remaining callers need a look to confirm they all pass digests. Stored codes written by the old logic will stop matching, which is expected for a correctness fix.

The tests should pin down the edges that the old code missed. For a line correction, flipping the last byte of the line must make VerifCorrectionData fail; the old code hashed only the leading quarter. For a surface correction, flipping the last byte of face 0 must also fail. That byte is past the old quarter-length window, and it checks that faces contribute at all. A freshly written file must still verify as true before any byte is flipped.